Throughout the CRM business components, the result of GetChild is checked against the bare number 30 to tell whether a child component was newly created rather than loaded from storage. The number says nothing about its meaning. Readers depend on scattered comments to understand it, and it is easy to mistype or to miss in a search. I want every one of these checks to use the named result code ResultCode.NewChildComponent, so that the intent is plain where it is used. Behaviour must not change: the same foreign-key values must still be copied into new children, and loaded children must still be handled as before.

In this labor inspection cost component, each child accessor follows the same pattern. For CrewType, DestinationBudgetKey, DestinationBudgetNumber, Employee, JobClassification, PayType, Responsibility, ServiceRequest, SourceBudgetKey and SourceBudgetNumber, it calls GetChild with the create flag set to true. It then tests results[0].Code == 30. When that holds, it writes the stored foreign-key value from _laborInspectionCostBaseData (CREWTYPE, DSTBGTKEY, EMPID, SRCBGTNO and so on) into the new child, through the cast to that child's interface. Comments in sibling files explain the meaning: a code of 30 means the child was not resolved from storage and a fresh instance was created. This file has no such comment, so the literal gives no hint of its purpose.

The problem is readability and maintenance, not a behaviour bug. The magic number is repeated across many components, including customer call, tool inspection cost, knowledge base, mailing list and others. Anyone changing these accessors has to know what 30 means. A search for "new child" will not find them, and a mistyped digit would compile quietly and skip the key assignment.

My plan is to compare against ResultCode.NewChildComponent. I am assuming that name exists in the ResultCode type and that its value is 30. I still need to check its declaration and confirm the value before relying on it. I also need to confirm that the Code property on a Result entry can be compared with it directly. If ResultCode is an enum and Code is an int, the comparison needs a cast or a different member, so the underlying types need a look. I do not want to wrap the check in a helper such as an IsNewChild method on Result. That would be a larger API change, and a named value already expresses the intent at every call site. I also will not collapse these near-identical accessors into one generic routine here. The tool inspection cost component already has a shared helper for budget numbers, but merging the accessors in this file would widen the change beyond renaming a constant.

Every occurrence in this file must be replaced, and the same in the other CRM components that copy the pattern. One left behind would keep the inconsistency. The comments in other files that say "code 30" could stay, since they remain true, though they may now be worth rewording to refer to the named value. The else branches, which copy the child's key back into the base data, are untouched. So are the null handling and the SetNotNull calls before GetChild.

Edge cases follow from keeping the value identical. If NewChildComponent were not 30, every accessor would stop seeding new children with their foreign key. New children would keep default keys, and the values read back into the base data would be wrong. That is why checking the constant's value matters more than anything else here. Only results[0] is examined, both before and after, so a Result holding several entries behaves the same.

Tests should show that for a record whose referenced child does not exist, each accessor returns a new child carrying the stored key. For example, the CrewType child's Code should equal CREWTYPE, and the source budget key child's BudgetNumberKey should equal SRCBGTKEY. For a record whose child does exist, the base data should take the loaded child's value. A small assertion that ResultCode.NewChildComponent equals 30 would also guard against a later renumbering breaking all these components at once.